The server window code is hard to read because its locals have generic, numbered names: button, button2, button3, label, textBox, text2. In the tab setup, the network tab and the admin login tab, you cannot tell which button opens which tab, which control holds the password, or which label shows the login status without tracing every use. I want these locals renamed to say what each control or value is for. This is a readability change only. Layout, click handling, tab indices and text updates must all behave exactly as they do now.

The window builder creates three tab buttons in sequence: button, button2 and, only when AdminLoginEnabled is set, button3. Their click handlers call ShowTab with 0, with 1, and with 3 or 2 depending on IsAdmin.GetValueOrDefault(). Only that index reveals what each button is. So I will name them after their tabs. Index 0 becomes serverInfoButton, 1 becomes networkButton, and the admin-gated one becomes adminButton. That last one opens either the login tab or the admin tab, so a name for the admin area as a whole fits it better than "login".

The network tab has two update paths. Each builds a local text2 by applying a Replace to label.Text and then passes it to TextLayer.Measure to size the label's height. The value is the string that gets measured, so measuredText describes it. The optional button under UIShowAdvancedNetworkButtons only calls UdpPing, so pingButton is the obvious name. The network tab's own label keeps its name; with only one label there, the generic name is not ambiguous.

The admin login tab is where the generic names cost the most. It has a label created first, a label2 heading, an IsPassword text box and an accept-group button. The click handler reads the box's TextValue, clears the box, sends the admin login and then sets the first label's text. That label's OnUpdate handler also rewrites its text once IsAdmin is non-null. I will rename label to statusLabel, textBox to passwordBox and button to loginButton. label2 is a static caption and reads clearly next to the others, so I will leave it alone rather than widen the change.

The main risk is the closures. passwordBox and statusLabel are captured inside the loginButton click delegate. statusLabel is also captured in its own OnUpdate delegate, and it is referenced in the click handler before it is added to the panel. Every captured reference has to move to the new name together with the declaration. If I miss one, the old name may still bind to some other variable in scope and compile, and the code would quietly do the wrong thing. The name button is declared separately in the window builder, the network tab and the login tab. Each declaration is local to its own method, so renaming one does not affect the others. I will still rename each method independently and check that no remaining reference to the old name survives in that method. The local text in the status update handler is unambiguous, so it stays.

Nothing outside this class should depend on these names, since they are all method locals. The control Name values passed through br.vc stay the same, so any lookup by control name is unaffected. I do not need to read those strings. Keeping the same br.vc arguments is enough.

This should need no new test, but existing or manual checks should confirm the behavior is unchanged. The tab buttons should still open tabs 0 and 1, and 2 or 3 depending on IsAdmin. The admin button should appear only when admin login is enabled. The ping button should appear only when the advanced network setting is on. The password box should be cleared before SendAdminLogin runs. The status label should show the pending text after a click and switch to the result text once IsAdmin resolves.